Dragging an item from one quickslot onto another quickslot that holds a skill does not swap them properly: the skill is not moved to the slot the item came from, and the item may not land correctly. Both should trade places so nothing is lost from the bar.

The swap branch in MouseQuickSlotData, used when an item is dropped from one quickslot onto another, only exchanges assignedItem. It reads the original slot's item back from originalQuickslot.assignedItem, which is probably already cleared once the drag starts, so the item being carried can drop out. It also never touches skills. When the target holds a skill such as AggressiveStrike, the source slot gets the target's empty item and the skill stays where it was. I will take the swapped item from assignedItemdata, the item the drag is carrying, rather than from the source slot. I will also move the target's assignedSkill to the source slot with AssignSkillBySkill and clear the skill on the target. I still need to check that AssignSkillBySkill with null leaves a clean slot.

I will extend the existing integration test rather than write a new one. After the inventory moves, it drags Quickslot3, which holds the HealthPotion, onto Quickslot1, which holds a skill. It then checks that Quickslot1 shows the HealthPotion icon and that the second showing of Quickslot3 shows the AggressiveStrike icon. That pins the swap in both directions.